Serializing some protocol messages, such as the account, zone and game-world messages, fails with a null reference when the shared scratch stack has not yet been set up at the moment `Serialize` runs. Every message's `Serialize` should work on first use, from any starting state, without callers having to prepare anything first.

Each static `Serialize` begins by calling `stack.Pop()` to borrow a `MemoryStream`. That stream holds a nested message, or an entry, so its byte length is known before the length prefix is written. Nothing in `Serialize` itself makes sure `stack` exists. So if the field is still null when the first serialization happens, the very first `Pop` throws. This can happen if the field is only set up somewhere else that has not run, or on another thread if the stack is per-thread, which the `ThreadUnsafeStack` name hints at. The same pattern repeats across many message classes, including empty ones like `CSMiniMapInfoReq` that only pop and push.

I'll create the stack lazily at the top of each `Serialize`, right before the first `Pop`. That keeps each method self-contained, and it doesn't depend on some other initializer running first. A single shared static instance set up once would be less repetition, but if the field is meant to be per-thread, that would break it. Whether it is per-thread still needs a look. Some files reach the type through a `global::` prefix, so I'll follow each file's existing style. A test should serialize every message type while the stack is unset, for example on a fresh thread, and check that it runs without a null reference and produces the same bytes as before.